The star path animation is wrong in two ways. Stars follow a skewed path, because the rotated curve is computed incorrectly. Playing the animation on a disabled animator object also shows nothing. Stars should follow the intended rotated path and appear whenever PlayAnimation is called.

The rotation of each sampled point is meant to be a standard 2D rotation by theta. The x component uses x0·cos + y0·sin, which is right. The y component uses −x0·sin + y0·sin, though, so the cos term is missing. That shears and scales the path instead of rotating it. Using cos(theta) for the y0 term turns it into a proper rotation. The Random.Range jitter of ±epsilonY applied afterward stays as it is. A test could check that with epsilonY at zero, the rotated points keep their distance from the origin.

PlayAnimation currently assumes the GameObject is already active. If it was hidden after a previous run, or starts inactive, the curve is recalculated but nothing visible plays. I activate the object at the top of PlayAnimation, before pointA is read and CalculatingControlPoints runs, so any coroutine or rendering that follows can work. Whatever deactivates it when the animation ends probably still needs a look, so the show/hide cycle stays symmetric.